When a slider's `adaptPosition` is off, it cannot be dragged at all, because both horizontal limits stay zero. Also, if a touch on a slider is cancelled, the slider stays selected and keeps its pressed look. Sliders should drag within their own length, and cancelled touches should release them.

Today the limits `minHorizontalPosition` and `maxHorizontalPosition` are only computed inside the `adaptPosition` branch. That branch sets them from the current local x plus `sliderLength` scaled by the background scale. When the flag is off, both limits stay 0 and the thumb is pinned. I'll add an else branch that sets the limits from `transform.localPosition.x` to that plus the unscaled `sliderLength`. I use the unscaled length because without adaptation the designed position is taken as-is. In the touch switch, `TouchPhase.Canceled` isn't handled. I'll let it fall through to the `Ended` case so a cancelled drag releases selection the same way a finished one does.

`ForgeTwoStateButton` has the same missing cancel case, and it should also force a release when it is disabled. The menu test should build the options screen with the sfx slider's `adaptPosition` off. It should then assert that the slider sits at its stored percentage, at x of -2 + 0.6·4.